The device discoverer has no About window, so users cannot see the product name, version or copyright from inside the tool. It also always sends its discovery packets to the global broadcast address, with no way to change that. Networks that need a directed broadcast, and automated tests that must not flood the real network, are left without an option. The main window should offer an About entry showing the product's name, version and copyright. The discovery target address should come from application settings, with the current global broadcast kept as the default behaviour.

Today the main form sends the "ETCP Discovery: JalroTra" packet in two places, once in Form1_Load right after BeginReceive starts and again on each discover request. Each send builds a fresh endpoint from the literal "255.255.255.255" on port 30303. GlobalUDP.EP is set up in Form1_Load from that same literal. There is no About control anywhere on the form. The hardcoded address is the real obstacle. Nothing can point discovery elsewhere without a rebuild, and a test cannot open the form without broadcasting to the whole LAN, because Form1_Load sends immediately.

I'll read the address from the project's settings class, DordaVan.Properties.Settings.Default, as a new BroadcastAddress string setting. I'll use it in all three spots so the endpoint and both sends cannot disagree. A settings entry fits better than a constant or a UI field. It keeps the default behaviour when its value stays the global broadcast, and users can override it in config. A test can also set it through ApplicationSettingsBase before the form loads. I still need to add the setting itself to the settings designer and the app config, with 255.255.255.255 as its probable default. Port 30303 stays a literal. The local bind on IPAddress.Any keeps port 30303 too.

On edge cases, IPAddress.Parse throws on a malformed value. Both send sites already sit inside try blocks whose catch shows an error and, per the comments, closes the window when setup failed. A bad setting therefore surfaces the same way a bind failure does, not as an unhandled crash. The surrounding comments mention the port being held by another instance, so they may need a word about the address too. A unicast or loopback value also works, since UdpClient.Send does not care whether the target is a broadcast.

For About, I'm adding a plain Button named button1 at (533, 3), sized 75 by 23, with the text "About". Its Click goes to button1_Click, which creates the AboutHelp dialog from pop_up_help. It sets the dialog's title to "About Firebird Ethernet Discovery Tool", label1 to "Firebird Ethernet Discovery", the version to "Version 21.0" and the copyright to "Copyright 2012", then shows it modally. I'm giving it TabIndex 5. I should check the existing controls' tab indices so it doesn't collide with, say, Install or Help_button. It has to be added to Controls, or it won't appear or be findable by name.

The test should set BroadcastAddress to 127.0.0.1 through reflection on the settings type before constructing Form1. It should show the form only once, because Form1_Load keeps 30303 bound for the process. Then it clicks button1 via PerformClick posted to the UI thread, waits for an AboutHelp, and reads its Text plus label1, labelVersion and labelCopyright. Asserting those four exact strings pins down both the button wiring and the dialog contents.